The shared database helper that reads a single column value, GetFieldValue, now takes its result parameter by reference instead of as an output parameter. This file still calls it the old way, so it no longer matches the helper, and the attachment-validation code cannot build against it. Every call here needs to be brought in line: the configuration flag, GENO_KEY, ORDER_ID, DOC_STATUS and FILE_TYPE reads. The validation logic, messages and return codes around each call should stay exactly as they are. Several other files are being updated the same way.

This method validates attachment operations on a document. It reads several single values through oDBManager.GetFieldValue. The CONFIG_DOC flag ONLY_CREATOR_CAN_MODIFY_ATTACHMENT goes into lnDocStatus. GENO_KEY and ORDER_ID come from DOC_INFO. DOC_STATUS is re-read in many branches before the approved (1) and returned (4) checks. FILE_TYPE comes from FILE_INDEX. Each call passes its target with the out keyword. Some calls are checked against CEnumerator.ReturnCode.Failure and return early with a message. Others, such as ORDER_ID and the DOC_STATUS reads, ignore the return code.

The helper's result parameter is now passed by reference, so every caller has to pass ref. The same edit is being made in other files: the revision-series, vault-path and FILE_ID lookups, the meeting-type and origin-master reads, and the change-management category and DOC_STATUS checks. That confirms this is a signature change across the codebase, not a local decision. The likely reason is that with ref the helper can leave the caller's value alone when no row is found. Callers like the one that initialises iNewFileId to -1 then keep a meaningful default. With out, the helper has to overwrite the value on every path.

I considered keeping an out overload next to the ref version so this file needs no edits. I'm not doing that. Two overloads that differ only by ref or out cannot coexist in C#, so the compiler would reject it. A separately named wrapper would also leave two ways to do the same read. Changing the keyword at each call site is mechanical and keeps one contract. The generic type arguments Int32 and String stay as they are, and so do the DataSet parameters built with CSQLManager.MakeParm and the null passed for the config read.

The main edge case is definite assignment. A ref argument must be assigned before the call, but an out argument need not be. lnDocStatus, lnGeno and fileType are declared earlier in the method, so I need to confirm each has an initial value there. orderid is declared as a bare int just before its read, so it needs a look; otherwise the compiler will reject the ref pass. A second, behavioural point: lnDocStatus is reused. It first holds the config flag and is later overwritten by DOC_STATUS reads. With ref semantics, a DOC_STATUS read that finds no row may leave the earlier value in place instead of a fresh default. The approved and returned checks would then compare against whatever lnDocStatus already held. Whether that can happen depends on how the helper handles a missing row. I'll check that, but I'm not changing the surrounding logic here.

Beyond this file and the ones already being updated, I should search the project for any remaining out-style GetFieldValue calls. Every one will now fail to compile, and the build will list them anyway. The DBManager overloads in the change-management code use a different enumerator namespace, so I'll confirm they are the same helper before assuming the ref form applies there too.

Tests should pin down that behaviour is unchanged. With ONLY_CREATOR_CAN_MODIFY_ATTACHMENT set to 1, association types 6, 0 and 1 are still restricted to the creator. A failed GENO_KEY or FILE_TYPE read still adds its message and returns the failure result. DOC_STATUS 1 still requires the approved-state permission for non-ADMIN logins, and the login comparison still ignores case. DOC_STATUS 4 still requires DELETE_ATTACH_FILES_RETURNED. A case where the DOC_STATUS lookup finds no row would show what value the status checks actually see.